The league ranking controller still holds its battle manager as a `BattleDataManager` and calls named setters that no longer line up with the rest of the league code. The other ranking screens already use the `A.EU` manager type. This one should match them so that choosing a ranked opponent for a league battle keeps compiling and working.

The controller already declares `leagueDataMgr` as `A.PW` and `userDataMgr` as `A.MEB`, and it already calls `A.EU.BattleType.my_league` when setting the battle type. Its `battleDataMgr` field is still typed `BattleDataManager`, though, and it calls `setBattleTargetUser` with a sequence, `setBattleTargetUserProfileImage` with an image URL, and `setBattleTargetUser` with the whole `A.ANB` user. The friend and world ranking controllers have moved to `A.EU` and fetch it through `MainDataManager.GetLeagueManager()`. This field is the one piece left out.

I change the field type to `A.EU` and route all three calls through its `B` overloads. Overload resolution on the argument types keeps the target user sequence, image URL and user object distinct, so I don't add any wrappers. `checkTarget` also sets the target before `checkCost`, and it needs the same update. What the `B` overloads accept is unclear from their names, so I still need to confirm that `USER_SEQ` and `IMG_URL` have types that pick the intended overloads. If they share a type, the sequence and image calls would land on the same method. I also need to check that wherever this controller assigns `battleDataMgr` returns an `A.EU`. A test should select a league user and check that the battle target's sequence, image and user are all recorded.